The intra-commodity spread margin report gives wrong figures in two places. When a segment has no risk parameter file, the intra margin keeps a stale value from an earlier calculation. When leg A is larger than leg B and B is short, leg A's spread benefit comes out negative. Both should be corrected so the reported intra margin is reset per segment and benefits are never negative.

When the risk parameter file lookup for a segment finds nothing, the early-exit branch zeroes _nExposureMargin rather than _nIntraMargin and then returns. The comment there even admits that _nIntraMargin keeps whatever it already had. This method computes the intra margin, so the reset belongs to _nIntraMargin. I'll reset that field and rewrite the comment to match. Whether exposure margin still needs resetting there is a separate matter, and I'll check where that field is owned before deciding.

In the spread branch where Math.Abs(RemQtyA * FactorB) exceeds Math.Abs(RemQtyB), BenifitA is ScanA divided by the absolute A quantity, multiplied by the signed RemQtyB and by RRATE. So a short B leg flips the benefit's sign: ScanA 1000, RemQtyA 10, FactorB 1, RemQtyB -4, RRATE 0.5 gives -200 instead of 200. The denominator already uses Math.Abs, so the fix is to take Math.Abs(RemQtyB) too.

I must not touch the remainder calculation that follows, (RemQtyA*FactorB + RemQtyB)/FactorB. It relies on the signs to net the legs, and the comment's example gives 6. I'll also look at the mirror branch where B is larger, in case it has the same sign problem.

Tests should pin down two things. First, with those example numbers BenifitA is 200 and the remainder is still 6. Second, a segment with no parameter file leaves the intra margin at 0 even when it was nonzero before.